On Mono, when a printed cell has a blank line made only of white space, such as the weekly plan's padding line, that line is laid out far too tall on the scaled page. This pushes a service's name out of its box. Blank lines should keep their normal height so the text stays inside the cell.

The print preview builds each cell's text by joining the non-empty Text1, Text2 and Text3 with vbCrLf. The prefix and suffix then go around it, and the result is drawn into the cell's rectangle. Empty strings are already filtered out. A line that holds only spaces gets through, though, and Mono measures such a line alone far too tall under the scaled page transform. In the weekly plan the padding line then shoves the service's name below the box.

I would rather not drop or trim these lines. The padding is there on purpose to position the name, so removing it would change the layout on other platforms as well. Instead, any line whose Trim() is empty gets a zero-width space (U+200B) appended. That gives Mono a real glyph to size the line by, and nothing visible is printed. Lines with content are left as they are. A test should print the weekly plan with a padded service cell and check that the name lands inside its box.